Choosing "use device language" (an empty or null language) in the language picker clears the saved preference, but the game keeps showing whatever language was picked before. It should switch back to the device's language and country at once, so the player doesn't have to restart to see the change.

When Language is empty or null, Execute calls UseDeviceLanguage. That method only deletes LanguagePreferenceKey from Preferences and saves. The current language and country codes in the locale model are left alone. The existing comment says PreferencesLocaleInitCommand then makes no change to the model, so nothing else resets them and the last chosen locale stays active. The non-empty path does update the model, which is why the test sees "fr" and "CA" after dispatching "fr_CA".

I'll inject ILocaleModel into the command. In UseDeviceLanguage, after clearing the preference, I'll copy DeviceLanguageCode into CurrentLanguageCode and DeviceCountryCode into CurrentCountryCode. Setting both codes matters, because a stale country such as "CA" next to a restored language would make a locale that doesn't belong together. The comment at the empty-language branch also needs updating. The test should set the device codes to values that differ from the chosen locale, for example "de"/"AT" against "fr_CA". After dispatching an empty string it should check that the preference is empty and that both current codes match the device values.